The UI tests each carry their own helpers for answering windows. The zip tests hold a shared module of answers to the library's question, text and message windows, to Mono's file, folder and colour windows, and for seeding contacts. The options tests lean on that module too, while the invoice tests keep their own near-copies. Message texts collect in a static list that every test class must clear, and answering a folder window only works if the desktop folder is redirected through an environment variable. I want one shared set of answers that every test uses and that leaves no state behind between tests.

Today `ZipTests` ends with a `Friend Module ZipOptsDialogs`. It holds `AnswerButton`, `AnswerText`, `AnswerOk`, `AnswerColor`, `AnswerFolder`, `AnswerFile` and `AddContacts`, plus a shared `Messages` list. `AnswerOk` copies the text of `LabelMessage` into that list. Because the list is static, both `ZipTests` and `OptionsTests` clear it in their constructors, and the assertions read it afterwards with `Messages.Single()`. `AnswerColor` reaches into `OptionsTests.Raise`, so the two test classes depend on each other. `InvoicePageTests` has its own `Reply` and `SaveAs`, which do nearly the same job with slightly different window matching. Small chores are also written out by hand in several places: loading an XML file into an `XmlDocument`, calling the protected `OnLostFocus` through reflection, and reading a grid column.

The underlying problem is that the harness, which already owns `Answer`, `Click`, `Find` and `Finish`, lacks the common answers, so each test file grows its own. I plan to move them into `Harness` under one vocabulary. Pressing a named button on the next stock window becomes a single call. For a message window, that call returns a function that gives back the text the window showed. Each test then holds its own captured text rather than sharing a list, and the constructors that only cleared `Messages` can go. File and folder answers, text answers, contact seeding and XML loading move over as well. A small reflective `Run` replaces both the lost-focus lambda in G03 and `OptionsTests.Raise`.

The folder window is the awkward case. The old `AnswerFolder` needs the path to sit under the window's root, which is the user's Desktop, so G01 sets `XDG_DESKTOP_DIR` in a `Try/Finally` and `OptionsTests` saves and restores it in `Dispose`. I want the shared folder answer to accept any folder, such as one created directly under `Harness.MainDir`, so that no test touches the process environment. Whether setting `SelectedPath` on the tree works for a path outside the root still needs a look in the harness implementation. If it does not, the harness should handle that itself so the tests stay unaware of it.

I also want to tighten the tests themselves. G03 currently builds its zip database by running the menu update on seeded contacts, which repeats G02. It is better to write the two entries straight through `ClassZipCodeDB.SetIt` and assert that the writes succeed. In the picker it currently picks `Rows(1)`, which depends on row order. Picking the row whose zip is 26000 says what the test means. In G02 the check that no second count appears, `Assert.Single(Messages)`, disappears. A further count window would then be left unanswered, which `Harness.Finish` probably already reports. The stray `Harness.Opened()` call at the start of G04 only cleared earlier URLs, and it is probably unnecessary once `Harness.Start` resets that record. I should confirm this.

A few other things have to move at the same time. `OptionsTests` keeps its own colour answer, but now through `Harness.Run` and a way to recognise the dialog's type. The invoice and products tests switch to the shared helpers for reading and selecting grid rows and for writing record files. `CardsHelp.Shown.Clear()` should become unnecessary for the same reason `Messages.Clear()` does.

The behaviour the tests check must stay exactly as it is. G02 still expects a count ending in "3" and the three uppercased entries. G04 still expects the exact text "Number of selected rows according to the search process: 1" and the two map URLs. G01 still creates a new book in a fresh folder and then finds that book's zip list. Running the whole suite in any order should pass with no leftover windows and with the environment untouched.